The asynchronous Begin wrappers in the event code, BeginSetEvent, BeginSendMessage and BeginSendOperationMessage, store the result of BeginInvoke in a local variable only to return it on the next line. This is noise. Tidy them to return the result directly, with no change in behaviour.

Each of these Begin methods binds a delegate (OnEventHandler or SendMessageHandler) to the matching synchronous method. It calls BeginInvoke with the argument, callback and state, and stores the IAsyncResult in a local named result before returning it. That local does nothing: it is not logged, checked, or passed to anything. Returning the BeginInvoke call directly says the same thing in fewer lines and makes the three wrappers read the same way.

I will keep the delegate local `caller`. BeginInvoke needs a typed delegate instance, and inlining a cast of a method group would read worse. The comment about the thread-pool dispatch in BeginSetEvent still holds, so it stays. The End methods and the synchronous methods do not change. This is purely a refactor, so no new test is needed. Any existing test that calls a Begin method and then its End method should still pass, with the callback and state still passed through unchanged.